Every screen and menu window builder decides whether to make its window resizable by reading the desktop flag through a member of the display profile called `Oi`. That name says nothing about what it holds, so readers of these builders can't tell what's being checked. The member should have a descriptive name. Every builder and every comment that mentions it should use the new name, with no change in behaviour.

In this menu file, each window builder (the desktop one and four others) adds the buttons, logs "Could not add buttons to window" if that fails, and then checks `Display.Oi.IsDesktop`. The desktop builder calls `tempWin.A(true, true)` and the others call `tempWin.A(true, false)`, before attaching the handler with `tempWin.A(this)`. `Oi` is an opaque name for what seems to be the screen-metrics object, so I'm renaming it to `ScreenMetrics`. I prefer a real rename over an alias property. An alias would leave two names for the same thing, and the old one would keep turning up in new code.

This is a pure rename. The conditions, the arguments to `A`, and the order of the calls all stay exactly as they are. `Display` is still dereferenced without a null check, so a screen built before `BindContext` still throws as it does now. That is outside this task. The same pattern runs through `PauseMenu`, `UserMenu`, `AccountSelectionScreen` and the board screens, including doc comments that name `Display.Oi`. Those all need updating together, along with the declaration on `DisplayProfile`, or the build breaks. A check is that the project compiles, no reference to `Oi` remains, and desktop windows are still resizable while the others are not.